The antenna spacing and corner checks in this validation code treat an area whose microphones sit on every side as "Auto". Everywhere else, that placement is called MicLocation.All: the area detail dialog switches on Common.MicLocation.All, and the border planner's width-versus-height test now uses it too. Because of that mismatch, an all-sides area may not get the all-direction spacing checks, the corner checks or the width-based spacing limit it should. This code should recognise the all-sides placement under the same name as the rest of the project, so that validation and recommendation agree.

Today this code picks the spacing limit parameter6 in one of two ways. It uses area.Width times _ex when the mics are on the Top or Bottom, or when MicLocation is Auto and the area is narrower than it is tall. Every other case uses the height. After that come four directional spacing checks. The left and right checks run for Auto, Top, Bottom and their own side. The downward and upward checks run for Auto, Left, Right and their own edge. Then four corner checks run, each gated on a single side or Auto: 左上 on Left, 右上 on Right, 上左 on Top and 下左 on Bottom. Auto is the one value meant to turn on every direction and every corner.

The trouble is the name. The shared enum is now reached through Common, and the rest of the project calls the all-sides placement All. The detail dialog switches on Common.MicLocation.All. The border planner's width-versus-height branch uses All where it used to use Unspecified. So Auto either no longer resolves, or it names something other than what users pick when they choose all sides. Either way, this file checks for a value the rest of the project does not use for that placement, so All areas could skip the checks meant for them.

I could add Auto to the enum as an alias with the same value as All, but I would rather not. Two names for one value would let the confusion come back, and the detail dialog's switch would only know one of them. The cleaner fix is to use All in all nine places: the parameter6 condition, the four directional checks and the four corner checks. That keeps one name across validation, recommendation and display. The logic stays the same. Only the enum member it tests against changes.

Some edge cases need care. The parameter6 test uses a strict less-than, so a square All area still takes its limit from the height. I keep that as it is, and it matches the border planner's control.Width < control.Height. The single-side values must still gate exactly as before. Left, for example, still turns on the left, downward and upward checks and the 左上 corner, and not the right check. If MicLocation is ever stored by name in saved designs, older files holding "Auto" might not load as All. I still need to check how the area model is persisted before I count this as a pure rename.

Beyond this file, I should search the project for any remaining MicLocation.Auto or MicLocation.Unspecified references and move them to All the same way. The border planner's branch already does this. That same area also changes GetDlim.Height to GetDlim.Default, which belongs to the broader move to Common rather than to this rename. I also need to confirm that the enum really defines All and no longer defines Auto, so nothing compiles against a stale name.

Tests should build areas set to All and pin down four things. First, parameter6 equals width times _ex when the width is below the height, and height times _ex when it is equal or larger. Second, all four directional checks report antennas spaced too far apart. Third, all four corner checks run. Fourth, each single-side setting turns on exactly the same directions and corners as before, so the rename cannot quietly widen or narrow the checks.